The method that lists available SQL Server instances builds its result in a local called `tempDictionary`. The name says nothing about what the dictionary holds. Give the local a descriptive name so the method is easier to read and maintain. Its behaviour and return value must not change.

The method asks `SqlDataSourceEnumerator.Instance` for a table of data sources. It walks the rows and, for each row whose `InstanceName` is not blank, adds an entry keyed by a running counter `i`. The value is `ServerName` and `InstanceName` joined with a backslash. It then returns the dictionary. The local is called `tempDictionary`, but it is not temporary; it is the return value. A reader has to follow the loop to learn that it holds server\instance names.

I will rename it to `instances` and leave everything else alone. That means no change to the key scheme, the filter on `InstanceName` that skips rows without one, or the string format. The variable is local and the return type stays `Dictionary<int, string>`, so callers are not affected and nothing else needs updating. No new test is needed for a rename. Any existing test should still see the same keys and values, with indices counting up from zero over rows that have an instance name.